Rewarded video upgrades of type SkipLevel and MegaFury currently do nothing after the player finishes the video. Only DoubleCoins has any effect. Watching a SkipLevel video should advance one level. Watching a MegaFury video should switch fury on for the upgrade's Duration. Players who watch the ad should get the reward it promises.

Right now the coroutine waits until AdManager reports the rewarded video finished. It then sets endTime to Time.unscaledTime + Duration and stops. That works for DoubleCoins, because that type is read continuously through GetEffect against endTime. SkipLevel and MegaFury are not multipliers, though. Nothing reads them, so after the video they silently do nothing. Folding them into GetEffect would be wrong, since they are one-shot actions. So I'm adding them right after endTime is set. SkipLevel calls LevelsManager.LevelUp once. MegaFury calls PowerUpManager.FuryPowerUpOn(Duration), which should handle its own timing, so no polling of endTime is needed. SkipLevel ignores Duration, so zero is fine there.

A test should watch a SkipLevel video and check that the level text reads 2 and fury stays off. It should then watch MegaFury with a 10 second duration and check that fury is on. After that time passes, fury should be off and the level should still be 2.